The disk repair entry in the "Disque" menu is backed by an identifier spelled "raparation" instead of "réparation". That covers the field, its designer name and its click handler. The menu text already reads "Réparation du disque" correctly, so users see nothing wrong. The problem is the code: the misspelling makes the item hard to find when searching and clashes with the accented French naming used elsewhere, such as réseauToolStripMenuItem. I want the identifiers for this menu item to match its label, with the menu behaving exactly as it does now.

Right now the designer code creates a ToolStripMenuItem stored in raparationDuDisqueToolStripMenuItem. It sets its Name to "raparationDuDisqueToolStripMenuItem", gives it a size of 180 by 22 and the text "Réparation du disque", and wires Click to raparationDuDisqueToolStripMenuItem_Click. It is then added to disqueToolStripMenuItem's DropDownItems between gestionDesDisquesToolStripMenuItem and diskInfoToolStripMenuItem. The misspelling only appears in the identifiers. It most likely came from the designer turning the label into a name and losing the accented "é" along the way, but the cause doesn't matter for the fix.

My fix is to rename everything to réparationDuDisqueToolStripMenuItem, including the accented letter. The project already uses identifiers like réseauToolStripMenuItem, so accented names are the existing convention and C# accepts them. I could have dropped the accent and used "reparation" instead. I'm not doing that, because it would break the pattern the other menu items follow.

The rename covers several places, and every code reference to the field or handler has to agree or the build fails. The field is declared in a separate file. In the designer file it appears in the constructor call, the comment header, the Name/Size/Text/Click block, and the AddRange array. The handler method is defined in the form's code file. The Name string should change as well, so that the designer and any lookup by name stay consistent. Size, Text and the position in the dropdown stay the same.

I should still search the whole project for any remaining use of "raparation", for example a resx entry, a reflection lookup, or a Controls.Find call by name, because anything I miss would either fail to compile or quietly stop finding the item. There's not much to test. The project should compile, the "Disque" menu should still list three items in the same order, and clicking "Réparation du disque" should still run the existing handler body unchanged.